Several data-layer paths misbehave. Project lookups by rights can return the project the caller asked to exclude, and a default-project right held with no project attached can hide projects it should open. With "sub items on top", the protocol view can list a child item twice. Carrying deferred or resubmitted items into a newer report starts them from the root text template instead of the "continued" one, and can drop an open parent together with its deferred sub item. Saving a stored document that has only metadata and no file can fail. Each of these should work correctly and be covered by tests.

The project query in GetProjectsByRightsButNotSureIfNeeded puts "ProjectID not in (aProjectId)" before a chain of OR branches with no brackets around them. Because AND binds tighter than OR, the exclusion only limits the first branch, and the default-project branch can still return aProjectId. The fix is to bracket the branches. A second problem sits in the subqueries that list projects the user or group already has rows for. A default-project right stored with a NULL ProjectID ends up in that NOT IN list. SQL NOT IN against a list that holds a NULL is never true, so the default branch then matches nothing. Adding "ProjectID is not NULL" to those subqueries handles this, in both the group clause of the component query and the by-rights query. I prefer this to rewriting the queries as joins, because it keeps the risk of the change small.

For the protocol view, when aShowSubItemsOnTop is set, every item, children included, is already sorted as its own row by ReportAndReportItemCode. The later step that places children under their parents still runs whenever any item has a ParentReportItemID, so a child can be added a second time. That step only makes sense when only root items are sorted, so I gate it on !aShowSubItemsOnTop rather than trying to remove duplicates afterwards. LoadReportItemsForProtocolView is private and takes a long argument list, so the test reaches it through reflection. It checks that "1" and "1.1" each appear once, both with and without sub items on top.

When deferred and resubmitted items are carried into a newer report, the copy is never a root. Yet the code reads ReportItemTextblockForRoot, while the Include names ReportItemTextblockForItemsThatAreNotRoot. So the copy starts from the wrong template, and the read of the root template depends on lazy loading. The fix is to read the non-root textblock that is already included. The existing carry test sets distinct templates on the collection ("new" and "continued") and asserts that both copies carry "continued".

The parent-handling code in the carry also compares the wrong ids. When parent ids are collected, it takes every ParentReportItemID, even for parents that are not among lItemsToLoad. The orphan exclusion then compares each item's own ReportItemID against the orphaned parent ids instead of its ParentReportItemID, and children already placed in the first batch are never removed. I correct the collection to keep only parents present in lItemsToLoad. I make both the RemoveAll on the ordered list and the final AddRange key on ParentReportItemID. In the test, I add an open parent "3" that was not carried before, with a deferred child "3.1". Five items should then be added, codes "1" through "3.1" should exist in the second report, and "3.1" should point at the new "3".

For stored documents, the code that stamps the binary row sets LastModifiedBy on the document instead of on StoredDocumentBinary, even though the id and date next to it go to the binary. I move that assignment onto the binary. What actually breaks a save that has no binary at all probably sits in the later step, where the binary key is copied after the first SaveChanges. That tail of SaveStoredDocumentUnsavedChanges still needs a careful look, so that it does not dereference a missing binary.

The new test builds an UnsavedChanges_StoredDocument at global level with only a description change. It calls the private save through reflection with null for the optional arguments, and asserts success and that the stored description is "minutes". I also need usings for System.Reflection and the UnsavedChanges namespace. The rights test gains a group default grant with no project before the user's own default grant. It checks the component list, then checks that the excluded id is really absent from GetProjectsByRightsButNotSureIfNeeded in both the group and the user case.